The online/raid reward popup under the Team screen is set up with only its controller attached. Its body, its three reward slots and the team-number label are never wired. As a result the popup has nothing to show or hide and no slots to fill when a raid reward arrives. The scene setup should declare those children and hook them up, so the popup can display rewards properly.

In this scene description table, each entry is a path, then the components to attach, then optional field bindings. A binding is written as Component.field=path, and a comma-separated list of paths fills an array field. Some entries, like HeroStorageListManage, already bind grids and a prefab. The OnlineReward entry only attaches OnlineRewardController, with no bindings. The controller's body, reward and labelTeamNum fields are therefore probably left null, and showing the popup or filling slots would fail or do nothing.

My plan is to declare three children, body/reward0 to body/reward2, each with a Reward component. I list them before the controller entry, so the objects and their components probably exist when the references resolve. Then I bind OnlineRewardController.body to the body node, reward to the three slots as an array, and labelTeamNum to body/labelTeamNum. The body and label nodes get no entries of their own, so I still need to check that paths to intermediate or unlisted nodes get created or resolved. I should also check that the field names match OnlineRewardController and Reward, and that reward is an array of Reward. A test should build the scene and assert that all three reward elements and the label are non-null.